The conversion routine reports success even when the page cannot be converted to CADDY format. It opens the temp file, checks IsCaddy and calls ToCaddy, but ignores what ToCaddy returns. Callers get true for a page that was refused and never written. The result should reflect whether conversion actually succeeded, and the stale CommonUtils usings should be dropped.

Right now the method opens temp_file through TiffFile, returning false only if Open fails. It then asks IsCaddy for its verdict, collecting a list of CaddyError. If the file isn't CADDY it calls ToCaddy(tiff_out), discards the bool, closes, and returns a hard-coded true. So a page ToCaddy refuses looks exactly like a successful conversion. I'll reuse ret to hold ToCaddy's result and return ret after Close. When IsCaddy is already true, ret stays true and tiff_out is still not written, matching the existing comment, which I'll extend to mention the refusal case. Close still runs on every path past Open.

The temporary file is still never deleted. That is outside this fix, and the comment keeps saying so. The CommonUtils.ExceptionsHandler using appears unused here, so it can go. Sibling files drop their CommonUtils usings too. Callers that relied on the method always returning true probably need a look. A test should pin three outcomes: a refused page yields false, an already-CADDY file yields true with no output, and a normal conversion yields true.